The equipment main journal (Dziennik główny wyposażenia), reached from the equipment accounting printouts menu, cannot print by order symbol. When the operator picks key Z with every document and prints to a file, nothing usable comes out. Under the new chart of accounts this report should list documents by plant, warehouse and order. Each document needs its lines, and the printout needs the plant and warehouse heading, the order heading, and the order, warehouse, plant and printout totals. Accountants need this breakdown to tie equipment issues to the orders they were made for.

The journal's print task dispatches on the key the operator enters. For key Z it calls Symbol_Zlec.Provide(this) and then Run. That task and the line task beneath it, Dowod_z_Tran_1, are missing from this program's namespace. The order-symbol branch therefore has nothing behind it, and the key Z printout does not work.

I am writing Symbol_Zlec and Dowod_z_Tran_1 in EMat.Dziennik_glowny_wypos_NTPK. I model them on the same journal-by-order task in Dziennik_dotyczacy_zuz_SQL. The layouts I join from the twin Dziennik_glowny_wypos_SELBEVEX give me the field names, such as IOWydruk, V_Nr_linii, V_Nr_strony and the v_Prz_/v_Roz_ totals for page, printout, order, warehouse and plant. A new generic "by any key" walker could be an alternative, but the other keys already have their own tasks. The report forms are keyed to these exact field names, so a parallel task that reuses them fits with much less friction. Dowod_z_Tran_1 reads the document's TRAN lines with the item from FENTEREN. It adds their values into the document total and into the parent's running totals.

The test needs some care. If a document has no lines, the order, warehouse and plant totals must still close. A Plus_minus_P of "+" on the RW symbol decides whether a value goes to receipts or issues. I am not sure which column the engine prints 60,00 under, so the assertions should only require 60,00 after each total label and not pin the column. The printed numbers may be zero-padded, so I allow leading zeros in plant and warehouse, as in "0*2". The heading shows the plant as "ZAKLAD NR1, magazyn 0*2 MAGAZYN NR2", and the order total reads "0*1/ZL-7". The plant total label keeps its Polish "zakład", and the grand total is spaced out as "O g ó ł e m".

In the menu tests I add DziennikGlownyWyposazeniaPrintsByOrderUnderKeyZ and a helper, JournalPrinted(key). The helper switches to the new chart and creates the tables szakl, smag, szlec, sdok, fenteren, dokoper and tran. It clears them before seeding and again in a finally block, so other tests see no leftovers.

The seed data is plant 1 "ZAKLAD NR1", warehouse 2 "MAGAZYN NR2" and order ZL-7 "REMONT HALI". It adds symbol RW, item IDX-Z "MLOTEK", and document RW 15 of 10.03.2026 for March 2026 with the text "WYDANIE NA ZLEC", confirmed and carried to transactions. Its one line has journal number 5, quantity 2, price 30 and value 60.

The helper drives the menu entry mainMenuEntryWyposazenie_Wydruki_ksiegowe_Dziennik_glowny_wyposazenia. Once the window is loaded, settled and ready, it sets VE_Klucz to the key and VE_Opcja to "W", meaning every document. It then fires EventUserAction1 to print.

The test then checks the printout. It should show the plant and warehouse heading, the order heading with its name, and the document text. It should show the line as 2,000, 30,00, 0,00 and 60,00. Finally it checks 60,00 after each of the order, warehouse, plant and printout total labels.